When the AD user sync job runs under Mono, reading a user's objectGUID fails, because Mono returns the GUID as text and not as raw bytes. Users should sync on Mono as they do on Windows. The job's log messages should also appear under its own logger name, not under the directory collection job's.

Today ADUserSyncScheduler casts rprops["objectGUID"][0] straight to byte[] and builds a Guid from it. On Windows the directory gives the raw bytes, so this works. Under Mono the value comes back as a string, so the cast throws and the user is not synced. I will check the runtime type of the value: byte arrays keep the byte constructor, and strings go through the Guid string constructor. Either way the result is upper-cased with ToString().ToUpper() as before, so stored ObjGuid values keep the same format. The existing branch for when objectGUID is missing or empty stays as it is.

Separately, m_log is created with typeof(ADServiceScheduler), which is probably a copy-paste slip. The other scheduler now has its own logger, so I will point this one at ADUserSyncScheduler. A test running the log processor under Mono should check that synced users get upper-case GUIDs.